On machines whose locale uses a decimal comma, such as German, the volume settings in the player profile are written and read with the current culture. The stored values then do not round-trip and may fail to parse. A new player's settings should show the same volumes whatever the system locale is.

Today UserProfiles writes MusicVolume, SoundVolume and NatiralSoundVolume with a plain ToString(). It reads them back with Single.Parse, passing no format provider. Under de-DE a saved 0.5 becomes "0,5". The default literal "0.5" that a new profile gets would be read through the same locale, and a comma-decimal culture does not take that as one half. So the settings can come back wrong or throw. The fix is to use CultureInfo.InvariantCulture on both sides: the write when the profile is built, the update in the save path, and the parse in GetSettingsData. I prefer that to changing the literal defaults to suit the locale, because the file has to stay portable between machines.

The test sets de-DE before StartGame and CreatePlayer. It then checks that GetSettingsData returns 0.5 for MusicVolume, and that the sliders still show 0.5 and 0.7. Because CurrentCulture is global state, GameTest needs to save the old culture and restore it in Dispose so that other tests are not affected.